The USB key wrapper returns fixed 4096-byte buffers from ReadCert and ClientHello, so callers must trim zero padding themselves. A failed Login gives no "wrong PIN" from ErrorMsg. ToGBKString does not give back Chinese text held in a GBK buffer. Callers need exact certificate bytes, accurate error messages and correct decoded text.

ReadCert and ClientHello both fill a 4096-byte array and return the whole array, ignoring the byte count the native call reports. That is why the existing test compares against key.ReadCert(0).Take(cert.Length). I will return only the first cbCert bytes from both, and the test can then compare the certificate exactly for ReadCert and ClientHello. Login and OpenDevice discard the native return code, so hresult keeps the result of an earlier call. ErrorMsg probably reads from it. Storing their results lets the test expect "wrong PIN" straight after Login("0000").

ToGBKString builds each double-byte character by treating the two bytes as a UTF-16 code unit. It then compares that character with gbks[len], a byte index into a string that is shorter than the buffer. Chinese input is therefore likely rejected and returns "". I will decode the byte pair with code page 936. I will check membership with IndexOf and not by position, and I will guard len > 0 so a high byte at index 0 is not paired with data[-1]. The test places GBK-encoded "口令错误" at the start of a zeroed 4096-byte buffer and expects the same text back.